The tree-view selection handler in this control has redundant code. In each hardware category branch (baseboard, computer system, disk drive, memory, network, processor, IPMI, operating system), the code first assigns the existing item list to a new local list variable and only then loops over that local. These pass-through locals add nothing. They make every branch longer, scatter extra names through one large switch, and suggest a copy is being taken when it is not. I want the branches simplified so they read directly from the existing lists, with exactly the same display behaviour.

In the switch over the selected tree item's name, each category case follows the same pattern. For example, in "tviBaseBoard" the code declares `List<string> baseboards = baseboardsitems;`, sets `tbCategory.Text` from `item.Header`, then runs a foreach over `baseboards`. Each string is deserialized into the matching `SOLNETORClass` item type through `SELLEZOSerialization.Serializer.Deserialize`, and the rest of the work happens only when the result is not null. The same shape repeats for computer systems, disk drives, memory, networks, processors, IPMI and OS.

The local is a plain reference assignment. `List<string>` is a reference type, so `baseboards` and `baseboardsitems` point at the same list and no copy is made. The local therefore gives no protection if the field changes during the loop, and it carries no extra meaning. It is only noise. Worse, a reader could take it for a defensive snapshot, which it is not. This may also be why the code reads as though the original author thought it was copying.

The fix I'm choosing is to drop each local and iterate the field directly, for example `foreach (string baseboard in baseboardsitems)`. I considered two other options. One is a real snapshot using `ToList()` or `new List<string>(...)`. That would change behaviour, add an allocation, and imply a concurrency concern that nothing here shows. The other is to pull the eight near-identical branches into one generic helper. That would be a larger refactor. Each branch fills in different fields after deserializing, so a helper needs per-type callbacks, and that is beyond this cleanup. I keep the loop variable names (`baseboard`, `memory`, `OS`, and so on) so that the bodies inside each foreach, which refer to those names, stay valid without edits.

On edge cases: behaviour should be identical, because the loop enumerates the same object. If one of the `*items` fields is null, the old code threw a NullReferenceException when the foreach started. The new code throws at the same point, so nothing changes there. I don't add a null guard, because that would change behaviour and the cleanup is not the place for it. Modifying a list while enumerating it would throw in both versions.

Nothing else should need to change, as long as the removed local names (`baseboards`, `computersystems`, `diskdrives`, `memorys`, `networks`, `processors`, `ipmis`, `OSs`) are not used later inside their case blocks. The foreach bodies probably refer only to the loop variable and `DataItems`. I'll confirm by compiling, since C# scopes switch-section locals across the whole switch block. It's worth checking that no other section reuses one of these names, though removing them can only reduce conflicts.

As for tests, this is UI code and is probably not covered by unit tests. A manual check, or a UI-level test if one exists, should select each of the eight tree nodes with sample serialized data. It should then confirm that `tbCategory.Text` matches the node header and that the same entries appear as before. One case should cover an empty list, which should show just the category with no entries. Another should cover a list containing a string that deserializes to null, which should be skipped as before.